The corridor loop fails outright when a corridor in the active Civil document cannot be opened for write, for example one that is locked or referenced. It should still process such corridors, reading what it needs, instead of aborting the whole pass.

Right now the loop over CivilApplication.ActiveDocument.CorridorCollection opens every corridor with transaction.GetObject in OpenMode.ForWrite. The comment says this only works while the document can be modified. When any single corridor refuses a write open, GetObject throws. Nothing catches it, so the whole loop stops. That means all the other corridors and their baselines never get processed.

My plan is to try the write open first and fall back to a read open if it throws. Corridors that can be written keep their current behaviour, and the rest still get their Baselines read. I'm not checking the document lock state up front because that wouldn't catch objects that are locked one by one. I'm using a bare catch because I don't yet know exactly which exception type gets thrown. One thing to check: any later code in the loop that changes the corridor or its baselines will now fail on the read-only ones. I still need to look at the rest of the loop body for that.

A test should cover a document that mixes writable and locked corridors and confirm that every one of them is visited.